The mapper can still flag objects for deletion and send DELETE statements at flush or commit. That is a write path we don't want it to have. It should only insert new objects and update changed ones, and should never remove rows.

Today `Register` takes a `delete` flag and copies it into every `Field.IsDeleted` and into the `PersistentObject`. At flush, a deleted object goes to `Persister.Delete`, which runs a DELETE by key, and the object is then dropped from `loaded`. I'm removing that whole path. `PersistentObject` loses its `isDeleted` constructor argument. `Register` no longer takes the flag. The persister interface and the base SQL persister lose `Delete`, and the flush loop keeps only insert-if-new and update-if-modified. I'm keeping `IsDeleted` on both `Field` and `PersistentObject` as properties that always return false, documented that way. That way anything that still reads them keeps compiling and gets a truthful answer. Throwing or removing them outright would break more callers.

Other things need changing too. Callers of `Register(obj, true)` and any public delete entry point probably need to go, and the `Transactions` doc comment should stop mentioning deleted objects. Tests should check that flush runs only insert and update, that `IsDeleted` is false on everything registered, and that nothing in the mapper reaches a delete.